The directory-service synchronization settings form doesn't build. Its two Kendo dropdowns that load CI types call AllChildsForCIType with Pelbefen.Shared.AssetCIType.ConfigurationItems, and the enum no longer has that member. The view needs to compile again, and both dropdowns should still list the CI types available for configuration items.

Both dropdown data sources read from "AllChildsForCIType" on "AssetCITypes". They pass forClassTypeId set to Pelbefen.Shared.AssetCIType.ConfigurationItems. The plural name is gone from the shared enum. Related code now uses AssetCIType.ConfigurationItem: the CI relation permits controller passes it to GetAllAwaiableFor, and the seeders write (int)AssetCIType.ConfigurationItem into AwailableForAssetCI. The fix is to point both calls at ConfigurationItem. That matches the rest of the code and keeps the filter meaning "types available for configuration items". I could add an alias member to the enum instead, but that would bring back the old name, and everything else is moving off it.

The tree dropdown's comment says it binds lower-case "id" and "Name". That doesn't change, because only the route value changes. I should probably check that AllChildsForCIType still accepts the enum for forClassTypeId, since seeded rows now store it as an int. A test should render the form or call the action with ConfigurationItem and confirm that seeded configuration-item types come back. Other views that still use the plural name probably need the same fix.